The infect trigger on an animal body throws whenever a collider without a PlayerPawn enters or leaves it, for example terrain, props or other objects. Such colliders should simply be ignored. Only the controlled player body should start or stop infecting.

Right now OnTriggerEnter and OnTriggerExit in InfectBody call GetComponent<PlayerPawn>() on the other collider's GameObject and read isControlled straight off the result. The comment says every collider that enters is expected to carry a PlayerPawn. That does not hold in a real scene. Any other collider overlapping the trigger returns null, and the code throws a NullReferenceException. So the check needs to tolerate a missing component and skip quietly. I'll use other.TryGetComponent(out PlayerPawn otherPawn) && otherPawn.isControlled in both handlers and rewrite the comment to match.

I'm keeping the check on the collider's own GameObject rather than searching parents, which keeps lookup behaviour as it is today. The MyceliumSpawner lookup inside the branch still assumes the controlled pawn carries one, which probably holds but is worth a look. A test should move a plain collider with no PlayerPawn into and out of the trigger and expect no exception. It should also check that a controlled pawn still has infectingAnimal set on enter and cleared on exit.